The smart-card code in BrimeBex has several spots where a local is declared with a throwaway default and assigned on the next line, or where a temporary is created only to be copied into iReturnCode. This clutter makes the response-handling paths harder to read and review. Tidy these spots so each value is produced where it is declared or assigned, with behaviour left exactly as it is.

There are four places with this pattern. In the read path, respBuff starts as null and is then set from Getdata(ref len). In bSCPowerUp, resp1 starts as 0 and is then set from iInitializePrimarySC(). In two response checks, where resp[3] != GBP_SUCCESS, a local result1 holds getResultStat(resp[3]) and is then copied into iReturnCode just before returning null. None of these placeholder values is ever read. Getdata still receives len by reference, and result1 is not used after the copy. So I can declare respBuff and resp1 from the call directly, and assign getResultStat straight into iReturnCode. This is purely cosmetic.

The rest stays as it is: the sleeps, the logging of resp1, the Array.Copy into No_SC_Prot_Resp that runs before the status mapping, and the redundant else-if on GBP_SUCCESS. The order of evaluation does not change. Getdata still runs after the 300 ms sleep, and getResultStat still runs before the early return, so iReturnCode ends up with the same value. Tidying more than this is out of scope, for example the odd `rlen - 5` length or how iReturnCode carries a leftover value after an empty read. No other file is involved. Any existing tests of failure paths should pass unchanged: a non-success status byte should still set iReturnCode to the getResultStat mapping and return null.